Every online game test builds its own opening scene by hand: logging in, creating a room, bringing the other players in, seating and readying them, then waiting for the game scene. Manila and Duel each carry a copy of this, with their own user names, nicknames and helpers for pushing server messages and reading what the client sent. The copies drift apart and each new game's tests would add another one. Starting an online game with a given number of players should be one shared step, with the same player names across games, and the Manila tests should use it.

Right now the Manila test table's constructor does everything itself. It adds three users named mnl1 to mnl3 with nicknames 玩家一, 玩家二 and 玩家三, logs in as the first, sets gameid to 2, and creates a room called 马尼拉 with 3 or 4 seats. It then waits for code 101 in the room log, brings P1 and P2 in, seats and readies them, and finally readies itself. Push and Sent are the table's own copies that work through the stored Room id: Push sends to that room and Sent reads its log. The Duel test's Online class repeats almost the same sequence with its own names and its own Sent. The two copies have already drifted: Duel's Sent checks that an envelope has a fromserver key, and Manila's does not.

The harness is the right home for this, because it already owns the server and the waiting loop. In the plain case the table should ask the harness to start game 2 in the Manila scene with three players, then take the user ids back in seat order as Self, P1 and P2. Push and Sent become one-line forwards to the harness's versions, which use the room the harness recorded. The table's own Room field is filled from H.Room after setup, so tests that print or compare t.Room still work.

The seat-hole case doesn't fit the shared start. It needs a four-seat room in which a fourth user enters and then leaves before the start, so that the players sit on seats 0, 2 and 3. I'm keeping that sequence local, but it has to write the room id into H.Room rather than a private field, or the harness's Push and Sent would point at nothing. It should also use the same player0 to player3 logins and 玩家0 to 玩家3 nicknames. That way a test that expects P2's nickname gets the same answer in both setups.

The fixed names mean the nickname assertions in the tests change. The bid-director hints now expect 玩家2, 玩家1 and 玩家0 instead of the Chinese numerals. The same goes for the game-over rank name and the nicknames in the pushed 29 and 101 payloads, and for the chat line said by P2. The room-name check changes too. The room is no longer created by this file under the name 马尼拉, and the shared start probably uses a generic name, so the header should show 房间. I need to confirm that against the harness before trusting the assertion.

The Duel test moves the same way. Its online branch uses the shared start with game 6 in the Duel scene and two players. Its AI branch still goes through the hall by hand, because the robot game starts from a hall button rather than from a created room, but it also stores the room in H.Room. Whatever the shared Sent does about envelopes without a fromserver key must suit both games. I should check that before relying on it for Manila.

The tests should show that the shared start really puts the client in the Manila scene with the message callback attached, and that exactly one 110 is sent. The room id and room name should appear in the header, and only two opponent panels should show for a three-player game. The seat-hole test must still see the vacant seat 1 handled. The nickname checks confirm that users are created in seat order, with Self first.